Level1, the first race, cannot be played in the test harness. Choosing it from level selection, or reaching the end of the tutorial slideshow, only logs a missing-scene error for 'Level1', so nothing in the race itself can be tested. Level1 should load like the other scenes, and the race needs its own tests: the start-up sequence, racer speed, lanes and the panels. Because the scene is now real, the shared loading screens will move more slowly, and every test that waits on a scene change has to allow for that.

Right now the tests treat Level1 as missing. The level selection play test calls onPlayButtonClicked with Game_Manager_CS.isNextLevel set and checks that 'Level1' shows up in the logs. It then calls LoadLevel2, LoadLevel1, LoadLevel3 and LoadTutorialLevel one after another on the same screen and expects an "Error: Scene" log for each, in the order Level1, Level2, Level1, Level3, Level_Tutorial. The tutorial slideshow test does the same kind of check: after the fourth image it asserts that 'Level1' has not been logged yet, and four seconds later that it has.

Once Level1 loads, that sequence stops making sense. Pressing play leaves level selection for good, so the later calls on the old `levels` object would run against a screen that has already gone. I will split the test in two. The first half presses play, waits, and asserts that the loaded scene is Level1, that ShowInterstitial was logged exactly once, and that isNextLevel was cleared. The second half opens level selection again and calls LoadLevel2, LoadLevel3 and LoadTutorialLevel. Those three scenes are still missing, so the test expects error logs for just those three names, and still exactly one interstitial. For the tutorial, it is clearer to assert on Application.loadedLevelName than on log text: TutorialSlideshow before the switch, Level1 after it, with LoadingObjects active.

Loading the real scene changes timing across every test. The loading screens now show "10%" after two steps, where they used to show "30%", and a scene switch can take longer than the old 0.2 or 0.3 second waits allowed. I will not tune each wait to its exact minimum. Instead I will raise them all to one common 0.4 seconds, and add a matching 0.2 seconds to the splash waits (2.1+1.4 and 1.5). That keeps the tests readable and gives them the same margin everywhere. This applies to the mode selection, level selection, in-app shop, store, splash and menu tests, and to the check in the store test that the Store scene was entered five times. Part of the reason for the slower progress is probably on the engine side, and I still need to check that, so I will only pin the visible text and the scene names.

The race deserves its own test class. It opens Level1 with the tutorial counter set to 4, so the race starts directly. It covers what happens at start: the time scale goes back to 1, cash and race-completed counters are reset, the racer chosen by OPPONENT_CAR is the only one active, and its max speed and current speed are set. It checks the camera and start-up animations, and that the play panel is the only panel up at about five seconds. Further tests cover the speed ramp and what the speed text fields show, and how swipes move between lanes and stop at the edges, with a jump using fuel. One edge case matters here: a second swipe right while already in lane 1 has to leave the lane at 1.

Level1 is a large scene, and dumping its object tree during debugging becomes unreadable. I will make the dump skip inactive root objects. I will also fold runs of sibling leaf objects that print the same line, such as a path's waypoints, into one line with a count. To do that, the formatting of a single line moves into its own helper, so that two siblings can be compared by their printed text.

The tests should pin the scene names after each load and the "10%" text after two steps. They should also pin the exact set and order of error logs for Level2, Level3 and Level_Tutorial, and the single interstitial. Pinning exact load durations would make the tests brittle, so I will leave that out.